The restore preview should match what the export produces. Today, a Mute plan that still has a reference file left over from an earlier Replace choice has that reference passed into the preview render. The preview should ignore the reference unless the action is Replace, as the export does.

In InspectorRestore.PreviewAsync, the reference is checked for layout and length. Then plan.Reference is handed to RenderAsync whatever the action is. A user who picks Replace, selects a clean file, and then switches to Mute keeps Reference on the plan. The preview can then render with that reference, while the export ignores it. The preview stops matching the result. I gate the argument on plan.Action == RestoreAction.Replace and pass null otherwise. I leave the plan alone rather than clearing Reference when the action changes, because a user switching back to Replace probably expects their file to still be chosen. The validation before RenderAsync still runs on a leftover reference. I need to check whether that can reject a Mute preview over a mismatched file.

For the test, I extend the existing Mute preview case so it carries Reference: clean. The assertions stay the same: one channel, one second long, and a sample peak of negative infinity. That fixes the rule that a Mute preview stays silent even when a reference is present.